The logger can hang the caller on shutdown. If shutdown is requested before the worker thread has started, or while no log stream is open, or while a log rotation is saving the current stream, the call never returns. A save or close error during rotation is also rethrown inside an event handler, where nothing can catch it, and the rotation stops. Shutdown should always return once the logger has finished what it can do. A failed save or close during rotation should not crash the app or stop logging from moving on to the next session.

Right now `Run` sets `running = true` as its first step. `Start` rotates and then starts the thread, so a `Shutdown` that sets `running = false` before the thread is scheduled gets overwritten. The worker then loops, and `Shutdown` waits on `shutdownEvent` that nobody sets. I will set `running` to true in `Start`, just before the thread is created, and stop `Run` from touching it. Then a shutdown that arrives first simply makes the loop exit at once.

The tail of `Run` only signals `shutdownEvent` from a `SaveCompleted` hook on `logPersistentStream`. With no stream, nothing ever signals it. During a rotation the stream is already being flushed, saved and closed by `RotateToNextLogSesion`'s chain, so starting a second save on it at that point is wrong. I will save at shutdown only when a stream exists and `LogRotateInProgress` is false. In every other case the worker sets the event directly. The stream being rotated out is handled by the rotation's own save. I also need to fix the comment on the wait in `Shutdown`, which currently describes the hang as expected behaviour.

In the rotation chain, both handlers do `throw e.Error`. That happens on whatever thread raises the completion, so it is an unhandled crash, and the rotation never reaches the step that clears and opens the next stream. My understanding is that the stream closes itself when a save fails, so `CloseCompleted` still fires. I still need to check that in the stream code. On that basis, `SaveCompleted` should post `Close` only on success, and `CloseCompleted` should always continue to the dispatcher step. Tests should cover four cases. Shutdown called immediately after `Start` returns. Shutdown with no open stream returns. Shutdown during a rotation returns. A save that fails during rotation raises no exception and still leaves a fresh stream in place.